The uninstaller's names make its code hard to read and, in places, actively mislead. The method that runs each bundle's uninstall commands is named as if it were an async MSI call, even though it blocks until every uninstaller it starts has exited. It needs a comment to warn readers about that. The list of uninstall command lines is called `urls` in one place and `subkeyNames` in another. Locals such as `swK`, `dn`, `buc`, `unString` and `kId` say nothing about what they hold. Please give everything accurate names so the code can be maintained, without changing any behaviour.

The uninstaller loops over `RalteViaBundleGuids` and calls `RunUninstallMsiAsync` for each code. That method is not async, and it does not call msiexec directly. It gets each bundle's QuietUninstallString from `GetUninstallString` and runs those commands through cmd, waiting for each to finish. Its own call site carries a comment saying "Despite the name, this call blocks". When a comment exists to contradict a method name, the name should change. I'm renaming the method to describe what it does, which is running a bundle's uninstall. That lets the call-site comment simply say the call blocks. The loop variable becomes `bundleUpgradeCode`, which matches the callee's parameter and what `GetUninstallString` actually compares against.

Inside that method, the list returned by `GetUninstallString` is called `urls`, but it holds command lines. Inside `GetUninstallString`, the same list is called `subkeyNames`, which is also wrong because it collects QuietUninstallString values, not key names. Both become `uninstallStrings`. The comment about a missing Uninstall key making the foreach throw names the variable, so it has to change with it.

The registry walks repeat the same pattern: `swK` for the opened entry, then `dn`/`dnStr` or `buc`/`BundleUpgradeCodes`. I'm using `entryKey`, `displayNameValue`/`displayName`, and `bundleUpgradeCodes` in lower camel case to match the other locals. In `GetUninstallString`, one local is read first as BundleUpgradeCode and then reassigned to QuietUninstallString. I'm keeping that reuse rather than splitting it, so the logic stays line-for-line identical. Because the local holds two different things, the only honest name is a generic one, `value`. In `UninstallManually`, the `productId` array and `kId` loop variable become `productIds` and `productId`. `unString` becomes `uninstallString` both where it is built and in the launch loop. These are separate scopes, so nothing collides with the outer `uninstallStrings` list. The `subKeys` handle used for `DeleteSubKeyTree` is a single key, SOFTWARE or its WOW6432Node counterpart, so `softwareKey` fits better. Its comment about the null case gets updated too.

I'm deliberately not touching logic. The existing comments describe several failure paths: a null from `OpenSubKey` after enumeration, a missing Products key, `DeleteSubKey` on a non-leaf key, and the `ToLower` over whole argument strings. Each of those deserves its own reviewed change. Mixing fixes into a rename would make both harder to check. I'm also leaving `RalteViaBundleGuids` itself, the return values, and all comment wording alone except the call-site comment and where a comment names a renamed identifier. The `"RalteVia"` comparisons and the `/I`→`/X` rewrite stay exactly as they are.

The same naming cleanup applies to the sibling SQL Server lookup code, where `subj` holds the SQL Server registry path and `customPath2` holds a resolved root directory. I'm renaming those to `sqlServerKeyPath` and `rootDir` so the two files read consistently. I still need to search the project for any remaining reference to the old method name, since it is private and only callers in this class should exist. I also need to check that no comment elsewhere still mentions `urls`, `swK` or `subKeys`.

For verification, the build is the main guard, along with a careful read that each renamed local is replaced everywhere in its scope. If tests exist or get written, they should pin down behaviour that must survive the rename. `GetUninstallString` should return only the QuietUninstallString values of entries whose multi-string BundleUpgradeCode contains the requested code, and should skip single-string values. An empty result should still lead to the manual uninstall sweep.